The compression test tools in the patcher misbehave in three ways. The compress and decompress timing logs report only the seconds component of the elapsed time, so a run of a minute and a quarter logs as fifteen seconds. TestCompressedBuild, on cancel or on a missing compressed file, leaves without closing the editor progress bar, which stays stuck on screen. The delta test stops as soon as it meets a full-file entry for a file that is new in this version, because it demands a previous-version file that cannot exist. All three should behave sensibly so the tests can be trusted.

Right now the compress and decompress helpers wrap each GZIPTools call in a stopwatch and log Loadingtime.Elapsed.Seconds. That is the seconds component of the TimeSpan, not the total, so anything over a minute wraps around. The existing comment already says a 75-second run logs 15. Switching both logs to Elapsed.TotalSeconds gives the real duration. I considered formatting the whole TimeSpan instead, but a single seconds figure is easier to compare between runs. The output becomes a fractional number, which is fine for a log line.

In TestCompressedBuild, the per-file loop uses return when progressTracker.isCanceled is set and when a compressed file is missing. The doc comment admits that return skips the EndProgress call, so the editor progress bar is never closed. The delta test loop further down already uses break for the same conditions, and its comment says this lets the done log and EndProgress still run. The obvious fix is to use break here as well, so both tests behave the same. I could wrap the loop in try/finally instead, but break matches the sibling method and keeps the structure the same. I need to update the doc comment on TestCompressedBuild and reword the delta test's comment from "Unlike" to "As in". I also need to confirm that whatever follows the loop in TestCompressedBuild, such as a completion log, is acceptable to run after a cancel or a missing file. That is probably fine, since the delta test already does the same.

The third issue is in the delta test. Before using an entry, it requires File.Exists(previousFilePath) for every entry. The comment there notes this stops the test on a file that is new in this version. Only delta entries need the previous file to be rebuilt. An entry with fileInfo.updateFileOnly set is a full file, so it stands alone. The check should be guarded with !fileInfo.updateFileOnly. I still need to confirm that the rest of the loop body already branches on updateFileOnly and never opens previousFilePath for full-file entries. Otherwise the guard would just move the failure further down.

There are edge cases to keep in mind. A full-file entry whose previous file happens to exist is still handled as before. A delta entry with a missing previous file still logs and breaks. Cancelling partway through either test now falls through to EndProgress.

A test should pin down three things. A delta test over a version that adds a brand-new full file runs past that entry. A cancelled or missing-file run of TestCompressedBuild still ends the progress bar. A stopwatch over sixty seconds logs its total, not the remainder.